The workspace contracts pass native object pointers to RefreshViewItem and RefreshObject as 32-bit ints. In a 64-bit process this truncates the addresses, so refreshing a specific object can miss or hit the wrong node. The pointer needs to travel at full width.

Right now the interface declares RefreshViewItem(int ptrObject, ...). Its doc comment calls the object a 32-bit int, even though the value is really an IUnknown* or a NativeObjectInfo pointer. Callers cast RawObjectPtr to int, and the tree view casts it back to IntPtr for lookups like GetMaskItemFromObjectPointer and FindNodeByRawObjectPtr. That round trip through int cuts off the upper half of any 64-bit address. Widening to long would also work, but IntPtr matches the native pointer size and removes the casts entirely. So I'm changing the signature and comment here, and the matching IJVView.RefreshObject pair too.

Every implementer and caller has to follow. That means the controller's zero check, which becomes a comparison with IntPtr.Zero, the BeginInvoke Action type, and the unused hardware view stub. The native or COM side that calls these probably needs checking for marshalling width. A test should confirm that a pointer above 32 bits resolves to the right node, and that a zero pointer still refreshes all views.